In the touch-handling scripts, a touch that begins on empty space, where the raycast hits nothing, still feeds into the Moved, Stationary and Ended handling. Those phases then either act on the object picked by an earlier touch or fail with a null reference if there never was one. A touch that starts on nothing should do nothing for its whole lifetime. The same fix is needed in every MyTouch script.

On TouchPhase.Began the script casts a ray from the touch position and sets g to hit.collider.gameObject, and probably t as well, only when Physics.Raycast succeeds. g is never cleared. So when a Began misses, g keeps whatever the previous touch hit. The Moved, Stationary and Ended blocks then compare g.name against "Plane", "L", "B" and the other names, and may move or release that old object. If no touch has ever hit anything, g is still null and the g.name access throws.

I'll set g to null just before the raycast and add g != null to the condition of each of the three later phase checks. That makes "began on nothing" an explicit state that all the later phases respect. The alternative is to keep a separate flag, or to wrap the whole per-phase section in one null check. Guarding each condition keeps the existing structure and reads the same in every script. The comment in MyTouch170 should now say that g is null in this case and the phases do nothing. The same edit has to go into each MyTouch variant. That includes MyTouch160, whose name list is shorter. The remaining scripts still need a look. t may also be left stale, but it is only used inside blocks that are now guarded by g. A test should start a touch on empty space and then move it and lift it. Nothing should move and no exception should be thrown, and a touch that starts on a valid object should behave as before.